The XY chart element's lifecycle phase constants (Initialize, Update) live in a group with an unclear name, and this refresh code names that group differently from the other chart files. Readers cannot easily tell which phase a call handles. The group should have one descriptive name, used the same way everywhere, with no change in behaviour.

Today RefreshContent guards its init entry with `ywe` and calls `this.sip` with `ctx.Visuelemxychart.Zyz.Initialize`. Its update entry calls `this.sip` with `Zyz.Update` on every pass. Other chart files reach what looks like the same pair of phases through `abjk`. Neither name says what the group holds, and two names for one concept make it hard to confirm they match. I will move the Initialize and Update members into one descriptively named group of lifecycle phases and point every caller at it. That is better than leaving the group alone and adding comments at each call, which would let the names keep drifting. Only the reference changes: the `ywe` guard, the `sip` calls and the member names stay the same.

Every reference has to move together, or the build breaks. That includes the other chart files and probably others I still need to search for. The `abjm` member used in one of them keeps its unclear name for now. I also need to check that `Zyz` and `abjk` really resolve to the same values before merging them. If they do not, merging them would quietly change which phase some caller passes. A test should confirm that Initialize runs once on the init path and that Update still runs on every pass, exactly as before.